The appointment duration check in the schedule ribbon validates the text with `long.TryParse`, then converts the same text again with `Convert.ToInt64` for the 10–120 range test. The value should be parsed once and that one result used for the range check, so the two steps cannot disagree.

Right now the handler calls `long.TryParse` with `NumberStyles.None` on `txtAppointmentDuration.Text` and throws the result away. Then it calls `Convert.ToInt64` on the same text twice to compare against 10 and 120. `Convert.ToInt64` parses with different defaults than `NumberStyles.None`. In this case the strict `TryParse` has already rejected anything with signs, spaces or separators, so the two parses probably agree. Still, the rule is stated in one place and applied through a parser with other rules, and the text is parsed three times.

I'll capture the `TryParse` output into a local `long duration` and compare that against 10 and 120. The comment about comparing as long goes away because the variable's type now makes that plain. The bounds and the error message both stay as they are. A test should confirm that 10 and 120 are accepted, that 9 and 121 show `AppointmentLengthValidationErrorMsg`, and that a very long digit string that overflows `long` still reaches the message instead of throwing.